The integer check on SmallStep and Step is hard to read because it nests redundant double conversions around a simple comparison. I want it simplified so it reads plainly, while still rejecting non-integer values with the same InvalidDataException messages.

Right now, in integer mode, each value goes through Convert.ToInt32, which rounds. The result is converted back with Convert.ToDouble and compared against Convert.ToDouble of the original. The comment above it explains the intent: 1.5 rounds to 2 and fails the check, while 2.0 passes. SmallStep and Step are probably already double-typed. If so, the outer conversions do nothing, because comparing an int to a double promotes the int anyway. The plan is to compare Convert.ToInt32(SmallStep) directly with SmallStep, and the same for Step. That keeps the comparison exact without the extra noise.

I'm keeping Convert.ToInt32 rather than switching to Math.Round or a modulo test. That keeps the rounding behaviour and the comment exactly as they are. Values outside the int range, or NaN, still make Convert.ToInt32 throw before the comparison runs, just as before. A test should pin down that 2.0 is accepted, 1.5 is rejected with the existing message for each property, and a negative whole number passes.